On the tutorial tutor circle, starting a new colour fade while an older one is still running doesn't cancel the older one. The older, longer fade keeps going and ends on its own colour. Whichever fade was asked for last should decide the final colour of each ring.

Both the inner and outer colour setters call StopCoroutine("SetColorOverTime") before starting a new fade. They start the fade with StartCoroutine and an IEnumerator, though, not by name. The stop-by-string call probably never matches those coroutines, so nothing gets stopped. In the failing case, DoneAnim begins a 1 s fade of the outer ring to clear. FullAnim then starts a 0.25 s fade a few frames later. Both fades write the mesh colour, and the slower one finishes last and wins. Even if the string stop did work, it would stop every fade of that name, so an inner change would kill a running outer fade.

Instead, I keep one IEnumerator handle per ring, _innerColorRoutine and _outerColorRoutine. Before starting a new fade on a ring, I stop only that ring's previous handle. Each ring stays independent. A handle left over from a fade that already finished should be harmless to stop, which I still need to confirm. The t <= 0 path, which sets the colour straight away, still needs a check for whether it should also cancel a pending fade.

The test should build the circle from its prefab and call DoneAnim. After a few frames it calls FullAnim while the done fade is still running. Once both fades have had time to finish, it reads colors32 from each ring's mesh. It asserts the outer ring equals outsideDoneColor and the inner ring equals insideDoneColor.